The shared helper that fills the file-path combo boxes from saved config is misspelled as AdjUI_FilesLoactionList. The typo spreads to every caller and makes the helper awkward to search for and read. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

CaUtil exposes AdjUI_FilesLoactionList. It takes a config's FilePaths, a key string such as a FilePathId enum name or "CMD", and a combo box, and fills the box from the saved paths. The misspelling is only in the name, but every form that restores recent paths calls it. That includes the flash utility, register map, hardware setting, ROM update, ISP, Saturn and EEPROM forms. A search for "Location" therefore misses it. I am renaming the method itself to AdjUI_FilesLocationList. I prefer that to adding a correctly spelled wrapper next to the old name, because a wrapper would leave two names for one thing. This is a plain rename, so the arguments and behaviour stay the same.

Every call site has to switch at once, or the build breaks. That includes the ToolStrip caller that passes tsCboBox_Profile.ComboBox. I should also search the rest of the project, since more files use it. While I am in the I2C CmdList code, I will rename the local bSalveAddr to bCmdSlaveAddr for the same readability reason. Its 0xFF per-line reset and its use in I2CM_ExecTask and the "[S]" echo stay as they are. No new test is needed beyond a clean build and checking that each form still restores its path lists.